In StatementParser, several local variables have names that hide what they hold. Examples: `mapped2` for the column anchors parsed from a header line, a one-letter `d` for the traced description, `control` for a parsed closing-balance amount even though a `Control` enum value is nearby, and `table` for the amounts that line up under a summary header. These names make the parsing logic harder to read and review. I want them renamed to say what each value is. Parsing results must stay exactly the same, since this is purely a readability cleanup.

The parser has several pattern-bound locals with poor names. In the header-detection branch, `Heads(line) is { Length: > 0 } mapped2` binds the header anchors. The trailing "2" suggests an earlier mapping that doesn't exist at that spot, so I'll call it `heads` to match the method it comes from. In row building, the traced description is `d`, which I'll call `source` because it is the evidence stored under `Field.Description`.

The two balance-control spots need more care. In the ending-balance loop, the single parsed amount is bound as `control` and passed to `SaveControl(doc, Control.Closing, control)`. Next to the `Control` enum, that reads as if it were a control kind rather than a money value, so I'll rename it `amount`. In the opening/closing header block, the tuple already uses `control` for the enum value, and the list pattern binds the matched money as `amount`. The filtered array is called `table`, which says nothing about its purpose. I'll call it `matching`, because it holds the amounts whose X position lies within .025 of the header.

Before renaming I need to check for shadowing. `heads` must not clash with a method-level local of the same name, and `amount` in the closing-balance loop must not collide with another `amount` in that method's scope. C# rejects such clashes at compile time, so a build will catch any I miss. I should also confirm that `source` doesn't shadow a field or a local already in scope in the row-building method. Shadowing a field would compile but would hurt readability, which defeats the point of the rename.

Nothing else changes. The conditions, the `.035` and `.025` tolerances, and the `section = null` reset all stay as they are. No new tests are needed, because behaviour is unchanged. The existing parser tests should pass untouched, and that passing run is the check that the rename changed nothing.